The platform transmission screen is hard to maintain because several local names say the opposite of what they hold. The list of specific medico-technical SAs is named as if it held SAMT consumption, the plain SAMT list is named "specific", the 936611 subset carries only a "Bis" suffix, the PMSI environment string is named after ePOP, and the empty label passed to a period is called a FINESS. Anyone reviewing the mandatory-file checks can misread which list feeds which warning. The names should match their content, with no change in behaviour or messages.

The screen first sets its title from `ParamSrv().ObtenirEnvironnementPMSI()`, but the local that holds the value is called `ePOPMove_Env`. The value is the PMSI environment, and the title only appends it after " - " when it is non-empty. The name points a reader toward ePOP/Move configuration that has nothing to do with this call.

The SA section is where the names do real harm. `listeConsoSAMT` receives `RecupererSAParType(TypeSA.SpecifiqueMedicoTechnique)`, so it holds specific SAs, not SAMT consumption. `listeSpecifique` receives `TypeSA.MedicoTechnique`, so it holds the plain SAMTs. The two names are effectively swapped. `listeConsoSAMTBis` is filled with the specific SAs whose `Numero` starts with "936611", which are the appareillage ones. In the checks that follow, the Fichier 10 warning text talks about SAMTs, yet its condition reads `listeSpecifique.Count > 0`, which looks wrong even though it is correct. The 936612 test for file 12 loops over the list named "ConsoSAMT". Someone fixing a bug in these conditions could easily "correct" the wrong list. I'll rename them to `listeSASpe`, `listeSAMT` and `listeSASpeAppareillage`. The Fichier 10 condition then reads as "there is at least one SAMT". The file 12 loop and the file 11/13 presence loop read as iterating specific SAs and the appareillage subset.

In the PMSI loading branch, a local `finess` is set to `string.Empty` and passed as the first argument of `new Periode(...)`. Elsewhere in the project, the first argument of that constructor is a display label such as "Période de test " plus the year. It is not a FINESS, so I'll call the local `texte`. I considered passing `string.Empty` inline. I prefer a named local here because it keeps the constructor call readable next to the month, year and test-mode locals. It is also the smaller edit.

This is purely a rename, so nothing else in the logic should move. The `TypeSA` arguments, the "936611" and "936612" prefixes, the file ids 10 and 12 and the `VerifierPresenceSASpecFic11`/`Fic13` calls stay exactly as they are. So do the warning strings and the exception text. Every use of each old name has to switch. That means the declaration, the assignment, the `Count` check, the filtering `foreach` and the later loops. The compiler will catch any I miss. I still need to check that none of the new names already exists in the enclosing method or as a field. A field named `listeSAMT` or `texte` on the form would be shadowed silently rather than flagged. The same kind of cleanup is happening in the neighbouring import screens, where `srvFichierIMport` and `_ListeSa` are being brought to consistent casing. Keeping the same conventions here seems right.

One case to think about is an establishment with no specific SAs. The empty-list guard and the loops behave the same under the new names, because only identifiers change. The same holds when `ePMSI_Env` is null or empty, which still gives the bare title.

A test should pin the observable behaviour rather than the names. With SAMTs present and file 10 not imported, the Fichier 10 recommendation must still appear. It must not appear when only specific SAs exist. A specific SA starting with "936612" and file 12 not imported should still trigger its warning. A "936611" SA absent from files 11 and 13 should still be flagged. The title should show the environment suffix only when the environment is non-empty. If these pass unchanged before and after, the rename is sound.